In the mail compose window, auto-save stops noticing edits after it has been paused and resumed, so later changes are not saved automatically and can be lost. Once auto-save resumes, editing the mail should again mark it dirty and trigger saving.

Right now ResumeAutoSave only clears isAutoSavePaused and restarts the timer when auto-save is started and HasUnsavedChanges is true. Its own doc comment admits that PauseAutoSave removes the ContentChanged subscription and ResumeAutoSave does not subscribe it again. So after a pause and resume, new edits no longer reach the handler. Changes made after resuming go untracked and are never auto-saved.

I'll re-subscribe the handler in ResumeAutoSave, but only while isAutoSaveStarted, so resuming a stopped auto-save doesn't attach it. I unsubscribe first and then subscribe. That way the handler stays attached exactly once, even if resume runs without a prior pause or twice in a row, and a double subscription would fire the handler twice per edit. The timer restart condition stays as it is, and I'll update the doc comment to match. A test should check that an edit after pause then resume marks unsaved changes and starts the timer, and that calling resume twice still invokes the handler only once per edit.